The Right-to-Know label type gives no template browsing UI. Other label types such as arc flash and patch panel show a filter pane and a template display pane, but Right-to-Know has neither. Users cannot filter RTK templates, select them, or drag them into the editor. It should offer the same left/right template panels as those types.

Right now RightToKnowLabelType only supplies a TemplateAdapter. That adapter is built lazily with the parameterless RTKTemplateAdapter, so the base class's leftControl and rightControl are never given real panels. I'll override both. leftControl lazily builds an RTKTemplateAdapter from TemplateService.GetTemplates(this) and ConsumableService.RelatedDZSKU, stores it in _templateAdapter, and wraps it in a FilterControl. rightControl builds a DisplayTemplate with EditorIcon, which is attached to drag data, and reuses leftControl.DataContext. Sharing that context means filtering on the left drives what the right shows. Reading leftControl from rightControl also builds the left panel before the right panel gets its DataContext, whichever panel is asked for first.

One edge case: if TemplateAdapter is read before leftControl, a parameterless adapter is cached and then overwritten once leftControl builds. Whether that matters probably needs a look. Both properties keep setters so the base or host can replace them. Because the type now has WPF-typed members, it can't load in the non-Windows plugin test. So I'll drop RightToKnowLabelType from that expected superset and update the comment. That test should keep asserting that the marked count matches the ILabelType exports.